When a user picks the raw-data export option (option 4), the engine still writes the ordinary full analysis export, so the file contains no raw or background intensities. Users need that option to give them the raw and background intensity data of the open chip run, while every other option keeps producing the usual full export.

Right now the export method deletes any earlier file at szOutputFile, because every section is appended. It then always calls app.ExportAll with the input file, the output file and the current chip run from ChipRunControl. optionIndex is in scope but has no effect on what gets written, so option 4 gives the same output as the others. The application definition probably already has ExportRippingResults with the same signature, which writes raw and background intensities. That still needs a check. The smallest fix is to branch on optionIndex == 4 and send that case to ExportRippingResults. ExportAll stays the path for everything else, and the eAnalysisERROR to return-code mapping stays shared. I will also update the class summary so it mentions the raw-data route.

The File.Delete before the call matters for both paths, since ExportRippingResults probably appends too. Tests should check that option 4 reaches ExportRippingResults, that another index still reaches ExportAll, and that a non-OK error comes back as its integer value.